The expert manual scene we build for the tests is only partly there. The contents list only three hard-coded module buttons, M01 to M03, while the game has twelve modules. Only the intro chapter and those three modules have pages, so the other chapters and modules open nothing. The scene also plays no music, so a test cannot follow the audio from the menu through loading into the manual. The manual should offer one button and one page for every module the game lists, in the game's order, plus pages for each chapter. It should also start its own music.

Today the manual scene registration builds its module grid from a literal array of three ids, "M01", "M02" and "M03". Each id becomes a ManualModuleDefinition with the name term "Modules/" plus the id, and a ManualModuleButton in the Modules grid. After the loop it creates pages under the scene's _entriesParent: the intro I01 with one of each content listener, M01 with its multitouch-only, single-input-only and picture children, then M02 and M03 as bare module entries. Nothing else gets a page. The scene's type list has no music starter, so entering the manual leaves the music player with whatever was playing before.

The three-module list is the root problem. It only mirrors the game by accident, and it leaves most contents buttons pointing at nothing. Rather than extend the literal to twelve strings and guess their name terms, I want to take the modules from the game's own list, ModuleDefinitions.ModuleListForVersionState(true), so the count, order and localisation keys come from one place. For each entry I use its ModuleNameTranslationKey as the name term. That changes what the buttons display, so any test that matched on "Modules/M0x" terms probably needs a look. The content id stays in the "M" plus two-digit form built from the index, because the manual's entry ids, analytics and the M01 special case all key on that form. This does assume the list's order is M01 through M12. The comment should say so, and I should check that the version-state argument really yields the full list.

Since every module now needs a page, I create it in the same loop as its button. I also fetch the entries parent before the loop instead of after it. The M01 page therefore already exists when I reach the special-case children, so I look it up by its "EntryM01" name under the entries transform rather than creating it a second time. Creating it twice would give two M01 entries, and Shown() would stop being single. The chapters the contents also point at, I02, I03 and the appendices X01 to X03, get plain ManualEntry pages next to I01, so the intro, modus operandi, fundamentals and appendix buttons each land on something.

For the music, I add SceneMusicStarter to the scene's component list. I give it a long clip named "manualMusic" and a one-second delay. The sound test now walks the real scenes: intro, main menu, credits, then loading, where the menu music fades, and on into the manual. The manual has to start its own track there so the test can check the handover. The delay keeps the manual track from overlapping the loading scene's fade.

Beyond this file, the sound test now calls GameScenes.Register and the PlayerSteps helpers instead of private one-off scenes, and the shared Press helper moves out of the manual tests. The start menu gains a credits button with a click sound, which the sound test taps. The old assertion listing exactly three module buttons must go, because it would fail against twelve.

A new test should open the manual and tap each chapter button, checking that the matching entry becomes the only one shown. It should then do the same for every module button, confirming the button count equals the game's module list and that the ids run M01 to M12 in order. The M01 version-adjust children should still toggle with the manual version. In the sound test, the manual's clip should be the one playing after loading, with the menu music gone.